The SDK wrapper has two failures with native callbacks. After a garbage collection the native side can call back through a dangling delegate. A chat, gift or super-chat message that arrives after Terminate throws. Both should be handled quietly, with tests covering each case.

Right now the Init path calls Native.RegisterMsgCallback(OnMsg). That builds a temporary delegate from the method group, and nothing managed keeps a reference to it. Once the GC collects it, the pointer held by the native side is no longer valid, so a later connection message can crash or go missing. The fix is to store the delegate in a static readonly field of type Native.MsgCallBack and register that field. A static field keeps the delegate alive for the process lifetime, which fits a callback registered only once. I prefer it to pinning a GCHandle, which would also need a matching free.

The OnMsg danmu, gift and super-chat branches use instance without a null check, while the connection branches already handle null. I want those three to match with instance?. A test should call Joined, force a collect, wait for finalizers, collect again, then emit the connected code and expect exactly one "connected" raise. A second test should terminate first, emit a chat message, and expect nothing raised and no exception.